The IisExpressProcessManager constructor takes a parameter called appHostConfigFileTemplate, yet it is passed straight to IIS Express as the /config path, the file actually used. The misleading name makes callers think a template is wanted. Rename it so it says what it is.

Today the constructor trims and quotes the executable path, then builds "/systray:false /config:\"{0}\"" from appHostConfigFileTemplate and logs it. The comment says this overrides the configPath setting, so the value is the real applicationhost config IIS Express loads, not a template. Nothing in the constructor treats it as a template. The name is simply wrong, and anyone reading a call site could pass a template path expecting substitution that never happens. I'm renaming it to appHostConfigFile, in the signature and in the string.Format call.

Behaviour does not change. The argument string and the log text stay identical. C# callers that pass by position are unaffected. Any caller using a named argument, appHostConfigFileTemplate:, would break and still needs a look. This fits alongside other rename-only cleanups like remoteTc and m_TestNameParsers. A test could check that the generated arguments still contain the given path in /config.